In FrameCheckUI, the array of queues that holds each counter's recent frame times is named qqq. The name says nothing about what it stores, so anyone reading the averaging code has to work it out. It should get a descriptive name, with no change in behaviour.

FrameCheckUI keeps four counters. For each one, it adds the current time into sumTime[i] and pushes it onto a queue. Once that queue holds more than 10 entries, it dequeues the oldest value and subtracts it from the sum. The comment explains the display: 10 divided by the sum gives the average rate. The queues are what make this sliding window work, yet they are called qqq. That name is unclear and hides the idea. I'm renaming the field to recentTimes, which says what it is: the recent per-frame times for each counter. This fits the other renames in this cleanup pass, such as nextTile, primeChapter and oldX.

This is purely a rename. The field is private, the array still holds 4 queues, Start still creates them in the same loop, and the Enqueue, Count and Dequeue logic with the 10 < Count bound stays exactly as it is. I only need to update the four uses inside the class. There is no serialized field to migrate. No test beyond compiling is needed, and the displayed numbers should be identical.